The "Import Sale" and "Import Purchase" menu items open the sale-import and purchase-import forms. The sale and purchase forms are being reworked, and these menu items should open the matching export forms instead. Users need to reach the sale and purchase screens from their existing menu entries.

Today importSaleToolStripMenuItem_Click builds a SALEIMPORT form and checks IsFormAlreadyOpen(typeof(SALEIMPORT)). The purchase handler does the same with PURCHASEIMPORT. When no instance is open, each handler sets Owner to this and shows the form. The sale and purchase forms are probably being renamed or replaced by SALEEXPORT and PURCHASEEXPORT. The date-change handler in the other form is moving from RunningDateChange to DateChange in the same way. I only swap the class in the variable type, the constructor and the typeof check. If I miss any one, the duplicate-window guard breaks or the build fails.

The menu item names and handler names stay as they are, so the Designer wiring is untouched. The "Import" labels may now read oddly, so the menu text still needs a look. I leave the else branches as they are. A test should open each menu item twice and confirm that only one window of the new form type appears, owned by the main form.